In the three search-result dialogs (quick search over branches and ATMs, the advanced branch search, and the advanced ATM search), picking a row works. Anything that then deselects that row throws, though. Deselecting raises the list's selection-changed event again with nothing selected, and the handler assumes a selected row exists. A deselect should be harmless: the item already picked stays picked, and the marker still lands on the map as before. The existing pick-a-row tests should also check that deselecting the chosen row after the pick raises no exception.

Each of the three dialogs handles its list's SelectedIndexChanged the same way. listViewBranchesAndAtms_SelectedIndexChanged, listViewBranches_SelectedIndexChanged and listViewAtms_SelectedIndexChanged each read SelectedIndices[0] straight away. They cast that row's Tag to a General, a Branch or an Atm, store it, and set DialogResult. Two of the comments say setting DialogResult closes the modal form. The trouble is that a ListView raises SelectedIndexChanged on deselection as well as selection. When a row goes from selected to unselected, SelectedIndices is empty, so indexing [0] fails. That can happen when the user taps elsewhere, or the control clears the selection while the form closes.

The fix belongs in the handlers. When SelectedIndices.Count is zero, each one should return early and leave the stored selection and DialogResult alone. I considered clearing the stored item on deselect, but the dialog has already decided on OK and the caller reads the stored value afterwards. Wiping it would turn a harmless deselect into a lost pick. I also considered the ItemSelectionChanged event, since it tells selects and deselects apart. Staying on the event that is already wired up, with a guard, is the smaller and clearer change. The same guard and comment go into all three forms so they behave alike.

There is an edge case. If a deselect comes after the dialog has already been given DialogResult.OK, returning early keeps that result, which is what I want. A deselect with nothing ever picked also just returns, so the dialog stays open and unchanged. Swapping one selected row for another probably raises the event twice. The guard skips the empty step, and the final selected row is the one that gets stored.

For the tests, QuickSearchAddsThePickedPlace, AdvancedBranchSearchAddsThePickedBranch and AdvancedAtmSearchAddsThePickedAtm already pick a row through Ui.Choose inside the Ui.WithDialogs callback. Right after the pick, each test should set Selected = false on that same item. The deselect goes through Record.Exception and the exception is kept in a local. Assert.Null on it then runs outside the callback, so a failure is reported clearly and not swallowed in the dialog pump. In the ATM test, the inline Ui.Get call needs pulling out into a list variable so the item can be reached. The existing marker assertions then confirm the pick survived the deselect: the single marker's type, its atmId or branchId, and its text.